When an object has an empty rn but a known dn, rn is filled in from the text after the last '/' in dn. That breaks for dns whose last segment holds a bracketed value containing slashes, such as "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", where only a fragment like "1]]" comes out. The derived rn should be the whole last segment, with slashes inside brackets left alone, both when writing XML and when reading it.

Today both WriteXml and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). This greedily removes everything up to the final '/' in the string, wherever it sits. ACI relative names can embed another dn in square brackets, and brackets can nest, so the last slash is often inside a bracket and the result is garbage. Splitting on '/' or using LastIndexOf has the same flaw. What I need is the last '/' at bracket depth zero. .NET balancing groups can express this in the same inline Replace: a greedy prefix of non-bracket characters, or '[' pushing onto a group d, or ']' popping it, then a conditional (?(d)(?!)) that fails while d still has captures, then '/'. Backtracking settles on the longest prefix that ends at a depth-zero slash. If there is no such slash the pattern does not match and dn is returned whole, as the old pattern did for a dn with no slash at all.

The same expression sits in many generated classes, so every copy needs the same replacement to keep behaviour uniform. The rule that the reader only derives rn when dn came earlier in the element stays as it is. Tests should check that plain dns such as "sys/ethpm/inst/module-3" still give "module-3", that nested bracketed dns keep the full bracketed last segment, and that a dn without '/' comes back unchanged.